When someone turns network remote commands or ActiveSync on or off from the system setup menu, the log records it as a system event. It should be recorded as a settings change, so that configuration changes can be told apart from genuine system activity in the log.

In the system setup menu handler, toggling network remote commands saves config.service and calls syslog.add with classsyslog.types.system. Toggling ActiveSync flips activesyncenabled, updates the registry, and logs with the same category. Both entries are user-driven configuration changes. Filed under the system category, they mix in with actual system events. The fix is to pass classsyslog.types.settings for both calls. I'm assuming that member already exists on classsyslog.types, and I need to confirm it before relying on it. If it doesn't exist, the enum needs it added.

The message text stays exactly the same: "ENABLED" or "DISABLED" still depends on whether the flag is non-zero. Only the category changes. Other setup menus probably log toggles under the system category too, so I should check them and keep them consistent. A test should toggle each option and check that the log entry carries the settings type and the right state wording.